When more pieces are needed than fit on one standard, the isometric cut calculation reports the wrong results. With 5 standards available, 10 pieces needed at 4 per standard, it says 3 standards stay whole (only 2 do) and records a nonsense 11600 remainder. The counts and offcut stored in the database must match the standards actually cut, so stock and offcut tracking stay correct.

Today, when piezas_necesarias exceeds maxperm_pz_por_std, s_as_std_list subtracts Math.Round(piezas_necesarias / maxperm_pz_por_std, 0) from piezas_disponibles. On a Decimal that rounds halves to even, so 2.5 becomes 2, and any fraction under .5 rounds down too. Both undercount the standards consumed: a partly used standard is still cut. std_con_resto is then built as the rounded count times pieces per standard times piece length plus one restalist. That adds up material rather than giving the leftover of the last standard, hence 11600 in the example.

The count has to be Math.Ceiling of the division, since any partial standard is still consumed; that gives 3 cut and 2 whole. For the offcut of the last standard I take the total length of the cut standards, minus the length of all needed pieces, minus the restalist offcuts of the standards that are filled completely (Int of the division, which floors for these positive values). In the example that is 3 * 6000 - 10 * 1400 - 2 * 400 = 3200. When the division is exact, the result is 0, which I want. Tests should pin 10 needed giving 2 whole and 3200, 8 needed giving 3 whole and 0, and 9 needed giving 2 whole and 4600. The database inserts that follow consume these values, so they probably need a look to be sure they expect this meaning.